The Auction SMS provider's login and send code uses names that don't match the rest of the class. The login error code lives in an underscore-separated local (Error_Code), the page loop in Send uses a single-letter variable (n), and the send failure throws a fully qualified System.Exception. Other locals in the file, such as RetHtml, Index1 and SendPost, are PascalCase without underscores. I'd like these few spots tidied to match, including the trailing comment on the foreach. Behaviour must stay exactly the same: the same login error messages, the same content posted for each page, and the same send failure.

In the login path, the code cuts the error code out of RetHtml between Index1 and Index2. It then compares the result to "-1" and "-2" to pick a LoginException message, and any other value is appended to a generic one. The value sits in a local called Error_Code, which is the only underscore name among the locals here. In Send, each entry of package.Pages is bound to n and posted as "content". A response containing the error text throws new System.Exception, even though the other exceptions in the file are written unqualified. None of this is a bug. It just reads inconsistently, and n says nothing about the value being a page of the message.

I'll rename Error_Code to ErrorCode in every place it is used: the two Equals checks and the concatenation in the last message. I'll rename n to Page, which matches the PascalCase used for locals nearby. The closing comment after the foreach also repeats the loop header, so it needs updating to name Page too. I'm keeping the work to plain renames and not touching the logic around them. That includes the comment's note that the handler is replaced on every pass and that only Recipients[0] is used, since changing behaviour is out of scope.

Dropping the System. prefix only works if Exception resolves to System.Exception in this file. That probably means a using System directive at the top. I still need to check that no other type named Exception is visible in the SolvaVo.App.FreeSMS namespace or through its usings, because that would quietly change which type is thrown. Any test should confirm that -1 and -2 still produce the ID and password messages, that other codes still appear in the generic message, and that the failure text still raises the same exception type.